The stiffener and bolt-hole enums are spelled inconsistently across the connection-design code. The same value appears as an all-caps constant in one place and as a longer or differently worded name in another. The enums are being settled on one name per value, and this builder for directly welded beams still uses the old spellings for the hole type, the "no transverse stiffeners" location and the doubler and diagonal web stiffener types. It should use the same names as the rest of the code, so the project builds and reads consistently. Every designer it wires up today must stay exactly as it is.

This builder assembles the designers for a directly welded beam-to-column joint. It builds a BeamDWDesignInfo with a fixed standard hole type, written as HoleTypes.STD. It then decides which column panel zone designers to attach by comparing m_joint.TransverseStiffenersLocation with TransverseStiffenerLocation.NONE and m_joint.WebPanelZoneStiffenersType with WebStiffenerType.DOUBLER_PLATE or WebStiffenerType.DIAGONAL_STIFFENERS. The same checks are repeated in the transverse and diagonal factory methods, in the seismic AISC341 path, and in the two non-seismic methods that attach a ColumnPanelZoneDesigner.

The problem is naming, not logic. The enums are being unified, and neighbouring code already uses HoleTypes.Standard, TransverseStiffenerLocation.None and WebStiffenerType.Diagonal. Other spellings are being retired elsewhere, such as STDBoltHole, DiagonalStiffener, VerticalSlot, Ibeam and Fillets. Once the old members are gone, every reference here fails to compile. So this file has to move to the settled names: Standard, None, Doubler and Diagonal.

One alternative is to keep the old names as extra members with the same underlying values, marked obsolete, so this file could stay as it is. I don't want that. Duplicate values in an enum make switch statements and ToString output ambiguous, and the point of the work is to have one name per value. Renaming the references directly keeps the meaning clear. Within this file I only swap identifiers. I don't touch the order of the checks. The doubler and transverse checks run in a different order in the two non-seismic methods, and that stays as it is. I don't touch any conditions or constructor arguments either, so the set of designers attached for each joint configuration is unchanged.

One spot needs care. BeamDWDesignInfo here also passes SlotDirection.NONE. Other files use SlotDirection.Vertical and SlotDirection.Direction11, so that enum is probably being renamed too. I leave that argument as it is, but I still need to confirm that SlotDirection keeps a NONE member; if it does not, this line breaks as well. I also need to check how these enum values are saved. If any persistence or input format stores them by name rather than by number, old saved joints would stop loading after the rename. In that case the readers need a mapping from the old names.

Beyond this file, every other use of the old member names has to change at the same time: connection input classes, other builders, drawing code and probably UI bindings. A plain text search for DOUBLER_PLATE, DIAGONAL_STIFFENERS and TransverseStiffenerLocation.NONE should find them. The comments here that mention DIAGONAL_STIFFENERS by its old name should be updated too, so they don't point at a member that no longer exists.

Tests should pin the wiring, not the names. For each combination of web stiffener type (none, doubler, diagonal) and transverse stiffener location (none and at least one real location), the built designer should have the same DoublerStiffenerDesignerAISC, TransverseStiffenerDesignerAISC and DiagonalStiffenersDesignerAISC present or absent as before. This should hold in both the seismic and non-seismic paths, including the doubler thickness being assigned to the transverse designer when the web type is doubler. If enum names are persisted, a round-trip test that loads a joint saved with the old names would also be worth having.